The cursor stack only keeps track of which cursor should be showing. It never actually changes the pointer, so tools such as the talents bin mode look exactly like normal clicking. The pointer should take on the image of the cursor pushed last. It should go back to the system arrow once every cursor has been popped, so players can see which mode they are in.

Right now CursorManager keeps a list of CursorType values. Each Descriptor's Push appends its type to the list, and Pop removes its entry from the list. The class comment even says nothing is drawn. So the stack is correct, but nothing reads it. I want every Push and Pop to re-apply the top of the stack. Doing it right after each mutation keeps the pointer in sync without any per-frame polling. I'll put that in a single private method. It loads a Texture2D from Resources under "UI/Cursors/" followed by the type's name and passes it to Cursor.SetCursor with a zero hotspot.

When the stack is empty I pass null, which gives the system arrow. Pop should refresh even if the descriptor wasn't in the list, since that does no harm. If a texture is missing, Load returns null and the pointer falls back to the arrow. That's acceptable, but the assets for each type probably still need adding. A test should open the bin mode, check that the shown cursor's texture is named RAKE, then leave the mode and check that the pointer is back to null.